The Japanese comments in the log filtering class are full of wrong-kanji typos, apparently from IME conversion mistakes. "ログを角から" turns up in every filtering loop where "from one end" is meant. The XML summaries and parameter docs for the ID and character filters are garbled: "取定に使う", "はいして得るイドリスト", "記録をしないで得る". Anyone reading the code or the IntelliSense tooltips gets confusing or misleading descriptions of what these methods do. The comments should read correctly and describe each method accurately, with no change in behaviour. Related typo fixes are happening in other files at the same time.

The filtering methods in this class all follow one pattern. Each builds a new list, sets up a Predicate (over IdData, int or string), then walks every entry with foreach over this. It adds an entry to the new list when it is found in the given ID or name list, or, for the "ignored" variants, when it is not found. The code is fine. The comments are the problem. Every loop is introduced by "ログを角から", where 角 (corner) is clearly a mistaken conversion of 端 (end). "Go through the logs from one end" is what the loop does, so every occurrence becomes "ログを端から".

The doc comments need more than a single-character fix, because some of them are nearly unreadable. The name-based include filter says "記録を取定に使う". It should say the method is used to take only the named characters' records: "記録だけを取るのに使う". Both GetLogListIgnoredIds overloads, the IdData[] one and the int[] one, describe idlist as "はいして得るイドリスト". That is a mangled kana spelling of "exclude" and of "ID". It should read "除去するＩＤリスト", using full-width ＩＤ to match the surrounding comments. The name-based exclude filter's summary "記録をしないで得る" means almost nothing. I align it with the ID variants' existing summary, "指定ＩＤの記録を除去して返す", as "指定キャラの記録を除去して返す", so the include/exclude pairs read in parallel.

I considered a broader rewrite, for example translating the comments to English or standardising every summary. I decided against it. The rest of the project's comments are in Japanese, and the goal is only to correct what the author plainly meant, with minimal churn. The fixes in the other files follow the same approach: "文列" becomes "文字列", "術字数" becomes "不足している文字数", and the missing "バイト" is restored. In one case there, a comment is changed to say 256 bytes where it said 255, to match the loop condition i < 256.

No identifiers, signatures or logic change, so the compiled output for this class should be unchanged, and nothing needs a new test. The useful check is that the project still builds, and that the XML doc output shows the corrected summaries and param text for the include and exclude overloads. I also want to search the file for any remaining "角から" so the loop comments stay consistent, including the later method near the end that adds missing IDs to a list.